When a config file is loaded, the configuration tab lists every parameter in the file, including ones that do not apply to the currently selected device type. Only the parameters offered for the current device type should appear, so users cannot view or edit irrelevant settings.

Right now UpdateConfigParamList goes through ConfigGeneralMethods.ConfigParamItems, enables each item and stamps it with GeneralMethods.DeviceType, unless that is NONE. It then copies the whole collection into FieldList. There is no filtering step, so parameters that belong to other device types still show up. There is already an IncludeConfig predicate used for deciding what the current device type offers, so I apply it with Where when building FieldList. I am not writing a new check because that would duplicate the rule and could drift from it.

I filter only the displayed list, not ConfigParamItems itself. That keeps the loaded data intact, so merge and saving still see everything, though I should confirm the save path reads from the right collection. I also need to check how IncludeConfig behaves once DeviceType has been overwritten, and when the type is NONE. A test should load a file with mixed-type parameters and assert that FieldList contains only the offered ones, with merge both on and off.